The "wait until a clock time" action no longer builds. Its descriptor, settings field and Clock Time input are written with argument names that don't match the sequence descriptor and schema types the other actions use. It should compile and present the same port, input, default value and help text as before, consistent with sibling actions such as the plain Wait action.

Right now WaitUntilTimeAction builds its descriptor with `Ports`, `AllowExternalStart` and `DefaultOnleyIfEnabled`. Its settings field uses `Help`, and the `ClockTimePort` parameter uses `IsRequired` and `DefaultValue`. The sibling actions (WaitAction, WaitUntilAltitudeAction, LoopAction, the camera actions) carry the same kind of drift. WaitAction already uses `Type`, `Required` and `Description` for its schema field and parameter, so those are probably the canonical names.

The cause is probably mismatched named arguments, not a logic bug, so I rename rather than add shims or overloads that would keep two vocabularies alive. I map them as follows: `Ports` becomes `OutPorts`, `Help` becomes `Description`, `IsRequired` becomes `Required`, and `DefaultValue` becomes `DefaultValueJson`. I drop `AllowExternalStart` and the oddly spelled `DefaultOnleyIfEnabled` because they no longer appear to exist as descriptor arguments. Both were false here, and I still need to check what the descriptor assumes once they are gone.

The default stays JSON-serialized, and stays null for blank input. A test should pin down the descriptor's single out port and that the clock time field is required. It should also check that a configured "22:30" surfaces as a JSON string default and that a whitespace value gives no default.